The date-formatting helpers and the mail-sending routine in the Common utilities carry needless temporaries. A nullable DateTime is cast into a local only so it can be formatted. A single string variable, To, is reused across the recipient, CC and attachment loops, even though it sometimes holds a file path rather than an address. This makes the code harder to read and invites mistakes. The code should be tidied so each value is used directly. Formatting, the 1900 cutoff and which addresses and attachments are added must stay exactly as they are.

Today the two date-to-string helpers first check dt1.Value.Year > 1900. They then cast dt1 to a DateTime local named tt and call ToString on it, with ClassTools.GetDateTimeFormat() in one helper and GetDateFormat() in the other. The cast does nothing that dt1.Value does not already do, and the code reads .Value one line earlier anyway. So I'll format dt1.Value directly. The null case, the 1900 check and the format sources stay the same, so every result should match what the helpers return now.

In the mail routine, To is declared beside smtpHost, username and passWord. Each foreach over listReceipts, listCCs and listAttachments copies item into To, trims it to test for empty, and passes To to MailAddress or Attachment. The alias gains nothing. In the attachment loop it is actively misleading, because the value is a path. I'll use the loop variable item directly and drop To from the declaration. Item is already the loop's string, so trimming still applies only to the emptiness check. The untrimmed value still goes to MailAddress and Attachment, as it does now. A null entry would throw in the same place as before, inside the surrounding try.

The related cleanups elsewhere in Common are similar: checking for Keys.Delete instead of the literal 46, and rewording a comment about the packing-unit check. They don't affect this file. For tests, I'd pin down three things. A null or pre-1901 date still gives whatever s1 starts as. A later date formats with the configured pattern. Blank or whitespace-only entries in the recipient, CC and attachment lists are still skipped, while the others are added unchanged.